In the nameplate-toggling code of Player, the variable holding the result of Main.getInstance().getLocalPlayer() is named isEnabledPlayer, which reads like a boolean flag and hides what it is. It should be given a name that says it is the local player, so the nameplate condition is easy to follow. Behaviour must not change.

When Options.ShowNameplates is on, the method fetches the local player through Main.getInstance().getLocalPlayer() inside a try that catches InvalidOperationException. It then either toggles an existing Nameplate with SetActive(a_value), or instantiates the Nameplate prefab when a_value is true and either this player is not that one or Options.ShowOwnNameplate is set. The variable holding that player is called isEnabledPlayer. That name suggests a boolean or an "enabled" state, so the comparison this != isEnabledPlayer reads as nonsense. In fact it means "this is not the local player".

I'll rename it to localPlayer, which matches the getter it comes from. That is better than adding a comment, and better than restructuring the condition. The variable is local to this block, with a declaration, the assignment in the try, and the one use in the condition. Nothing outside the method refers to it, so no other file needs touching. Since this is a pure rename, no new test is needed. An existing test of own-nameplate suppression, if there is one, should still pass unchanged.